In the report code, two methods declare local date variables named in PascalCase, ActionStart and ActionEnd. These look almost the same as the class fields _ActionStart and _ActionEnd and do not follow the usual C# rule that locals use camelCase. When reading the refresh logic, it is easy to confuse a local value with the saved field, especially where the locals are copied into the fields and captured by background work items. I want these locals renamed to the standard local naming style, so the code reads clearly. Behaviour must not change.

Two places in this class use local DateTime variables named ActionStart and ActionEnd. The first is the method that requests report data from the command layer. It always uses a window from seven days ago up to now and passes both values to ReportCommand.Account_Report along with the converted key. The second is the loading method. It starts with defaults of seven days ago to yesterday. A switch on reportDateType changes them for Today, Yesterday and LastWeek. They then go to ToCheckRefresh, are copied into this._ActionStart and this._ActionEnd, and are captured by six ThreadPool work items, each of which calls LoadDataSource on one of the report controls.

The only problem is naming. A PascalCase local is easy to mistake for a property or a field. Here it sits right next to fields with almost the same names, _ActionStart and _ActionEnd. In the line that saves the state, the two sides differ only by an underscore and a this prefix. That makes it harder to see which value is the snapshot for this call and which is the stored state that later refresh checks compare against. The comment above the thread pool calls says each load takes this call's own key and dates. That point is clearer when the captured names plainly read as locals.

I will rename both locals to actionStart and actionEnd in both methods and leave everything else alone. I could instead rename the fields, or drop the locals and write to the fields directly. Both of those change more than a naming fix should. Writing straight to the fields would also alter what the lambdas capture: they would read the field when they run, not the value from this call. That would break the guarantee in the comment if a later load or ToClear changes the fields first. Keeping the locals, and only changing their case, keeps the capture exactly as it is.

Before renaming I need to check that neither method already declares or uses actionStart or actionEnd, for example as a parameter or a variable in an outer scope. C# rejects a local that conflicts with another name in an enclosing scope, so a clash would show up at compile time, but I still want to look. Every use must be renamed together: the initial declarations, the three switch branches, the ToCheckRefresh call, the two field assignments, the six lambda bodies, and the Account_Report call. C# is case-sensitive, so a missed spot would fail to compile rather than fall back to some other member. The compiler will therefore catch gaps, but I should still grep the file for any remaining PascalCase locals with these names.

The comments in these methods describe behaviour and do not name the variables, so they stay as they are. The fields _ActionStart and _ActionEnd, the _ActionKey assignment, the Manager.MainManager.CurrentDBKey lookup and the EDBType.SQLite3 setting are all untouched. The date arithmetic stays the same too: AddDays(-7), AddDays(-1), and .Date for Today. The Yesterday and LastWeek branches still carry the time of day, and the first method still ends at the current moment. I am not changing any of that here.

Since this is a rename of locals only, tests do not need new assertions. The existing behaviour is what they should pin down. For each EReportDateType, the range passed to LoadDataSource should be what it is today. A repeat load with the same key and dates should still be skipped unless aReload is true. The request method should still pass a seven-days-to-now window to Account_Report. A clean build plus any existing report tests should be enough to show nothing moved.